The settings window has two problems. When opened again, it can show values from an earlier opening instead of the settings as they are now. And a long table inside it grows to its full height within the window's scroll area, so every row is created at once and the table stops scrolling by itself. Reopening should always show current settings, and long tables should scroll within the visible area.

Today ShowCommand just calls ShowDialog on the view. The properties the window binds to are not raised again, so a second show keeps whatever the bindings read earlier, even if the settings changed in the meantime. The fix is to call RefreshAllProperties before ShowDialog, so every show reads the values fresh. Refreshing right before the show is enough and avoids tracking each setting's source. The same ShowCommand pattern exists in another view model, and I want it changed the same way there.

For tables, each RadGridView sits in a panel inside the window's ScrollViewer. That ScrollViewer measures its content without a height limit, so the grid takes the height of all its rows and its virtualization does nothing. I bind the grid's MaxHeight to the nearest ancestor ScrollViewer's ViewportHeight. A fixed number would be wrong at other window sizes. With the binding, a long table is never taller than the visible area and scrolls its own rows, while a short table keeps its natural height. A test should check that a long table's height stays within the viewport and that reopening the window reflects a setting changed in between.